The multiplayer round-end code has misspelled identifiers that make it harder to read and search. The field holding coins earned in the last match is spelled "conis" instead of "coins". The two coroutines that run the second round-end splash step are spelled "splah" instead of "splash", while the step after them is spelled correctly, so the sequence reads unevenly. These typos should be corrected so the names say what they mean and match each other. The coin payout, the rank-up flow, the timings and the displayed text must not change.

At the end of a multiplayer match, NetworkInterface sets conis_just_earned to the player's score times coins_per_point, plus coins_per_win on a win. It then adds that amount to the "coins" PlayerPref. mp_menu_control reads the same field in three places. round_end_splash_C subtracts it from the stored total to get a starting value, clamped at zero, and counts up over intervals. show_get_coins uses it for the "+N coins!" label. The round-end stage switch starts round_end_splah_B_alt when the rank changed and round_end_splah_B otherwise, and the rank_up case starts round_end_splah_B too. Nothing is broken at runtime. The names are simply misspelled, and the splash coroutines look inconsistent next to round_end_splash_C.

The fix is a plain rename: conis_just_earned becomes coins_just_earned, and the two coroutines become round_end_splash_B and round_end_splash_B_alt. The coroutines are started by direct method reference, not by string name, so renaming the methods and the three call sites in the switch is enough. If they were started with StartCoroutine("..."), a missed string would fail silently. It is still worth a quick search for string-based calls or Invoke uses of the old names before I rely on the compiler.

The field is public on NetworkInterface, so every reference in every script must change together or the build breaks. It is tagged HideInInspector, so no serialized inspector value should be lost on rename. It is also reset every round before use, which means FormerlySerializedAs is not needed. I also need to check other scripts, and any scenes or prefabs that might refer to the field through reflection or animation events, for the old spelling. The PlayerPrefs keys "coins" and "mp-games" stay untouched, so saved player data is unaffected.

There is no behavior to test beyond compilation, but a quick play-through should confirm it. After a match the coin label should count up from the clamped pre-match value to the new total. The "+N coins!" text should show the same amount that was added to the saved coins. A rank change should go through the rank-up splash before the coin splash, exactly as before.